Date filters in our Oracle queries break when the application runs on a machine whose regional settings are not English. The holding-upto date, like other dates across the beneficiary holding, shortage, market and related modules, is turned into text using the current culture. On such machines the month abbreviation and the separators can come out in the local language or style, so Oracle rejects the date or misreads it. Query dates must come out the same way on every machine, whatever its locale.

In this file the SQL is built by concatenating ReadText fragments, and `tdHoldingupto` is placed in two spots via `ToString(ReadText(6135))`. Elsewhere the same resource id 6135 is passed to `ToString` on dates spliced into SQL, just as literal "dd/MMM/yyyy" patterns are in other files, so it is probably a date pattern with a month abbreviation. The single-argument `DateTime.ToString(format)` uses the current thread culture. That means `MMM` gives the local month name, and a `/` in the pattern becomes the culture's date separator. The surrounding fragments, such as `to_date(..., 'dd/MON/yyyy')` in sibling files, expect English abbreviations and a literal slash, so on non-English locales the query fails or matches the wrong dates.

I want the smallest fix that stays consistent. I will pass `CultureInfo.InvariantCulture` to both `ToString` calls and keep the pattern and the string layout as they are. Switching to bind parameters would be cleaner, but it would mean reworking these resource-driven query strings, and that is out of scope. Forcing the thread culture at startup would be too broad and could change how the UI looks. The same call pattern has to be applied in the other modules that format dates for SQL, so I will search for any remaining culture-dependent `ToString` date calls. A test should run under a non-English culture, for example French or German, and assert that the query text contains English month abbreviations with `/` separators.